The per-wall tie-rod/RT_Wall data object on each wall is reached through a cryptic member, `nvl`, which other files also spell `NVL`. The same data should be reached under a clear, consistent name everywhere it is used. Soil-reinforcement support counting must behave exactly as it does now.

In this loop over SupportList, each support that is active in StageLoad and attached to the wall at either end is counted (n += 1) when Case0.UseRT_Wall is true, unless WallStressCalculator.SupportIsPile or SupportIsTiedown classes it as a pile or tiedown. Both checks get the wall's RT_Wall data through Line.Walls(WallIndex).nvl. The name says nothing about what the object is, and other modules write it as NVL. VB tolerates that, but a reader searching for the member will miss the uses spelled the other way. The wall member is being renamed to TieRods across the project, so this call site has to follow or it will stop compiling.

The fix is a pure rename: both calls pass Line.Walls(WallIndex).TieRods and keep the same arguments and the same branching. I'm not adding an alias property for the old name, because that would keep two spellings alive. The other callers still need a look and the same update: SoilSpringSetup, WallDesign, and anything that reads bg, x, GeneralType, or the reinforcement fields. A test should pin down that the support count n for an RT_Wall case, with a pile, a tiedown and a plain support, is the same before and after.